The shop manager's notification handling is harder to read than it should be, though it works. The field that remembers which menu to go back to after a notification is named `prevMenu2`, which says nothing about its purpose and is easy to confuse with `prevMenu`. The parsed purchase response is called `jarray` even though it is a dictionary. Many calls that pass null carry explicit casts that only add noise. Please clean up these names and casts so the code is easier to maintain, with no change to shop or notification behaviour.

Today `ChangeStatus` keeps two pieces of history. When the new status is `ShopStatus.notification`, it stores `currentMenu` in `prevMenu2`. Otherwise, as long as the current menu is not a notification, it stores it in `prevMenu`. `HideNotification`, the back-button branch in the update loop, and `OnSave` all use `prevMenu2` to return to the screen that was open before the notification. So the two fields do different jobs, and the "2" suffix hides that. I will rename the field to `menuBeforeNotif` and update every read and write: the declaration, the assignment in `ChangeStatus`, `HideNotification`, both paths of the back-button handler, and the direct assignment in `OnSave`. I am leaving `prevMenu` as it is, because its role as general back-navigation history already fits its name.

In `BuyCash500`, `BuyCash2500` and `BuyCash5000`, the local `jarray` holds the result of `MiniJSON.Json.Deserialize(res) as Dictionary<string, object>`. It is the server's reply, not an array, so I will call it `reply` in all three. These methods are near-duplicates, and folding them into one method that takes the amount and the button is tempting. I will hold back. The task is to make things clearer without touching behaviour, and merging them would go beyond cleaning up names and casts.

The casts need more care, because they sit on calls to an overloaded method. `ShowNotification` has overloads taking `(string, string, ICallable)`, `(string, string, bool)`, `(string, string, Texture2D, ICallable)`, and a five-argument form ending in `bool showBackBtn`. With three arguments and a bare `null`, the `bool` overload cannot bind, so the call still resolves to the `ICallable` one. With four arguments, only the `Texture2D, ICallable` overload fits. With five arguments, only one candidate exists. If the five-argument form declares a default for its last parameter, C# still prefers the overload that needs no default to be filled in. I will confirm the signature before dropping the casts, in case an ambiguity error appears. For `OnProgressSaved`, removing the `(ICallable)` cast on `new CompilerGenerated.VoidCallable(...)` relies on that type being implicitly convertible to `ICallable`. The existing cast was almost certainly a widening one, but I will check that it compiles.

In the five-argument `ShowNotification`, the test `pic == (UnityEngine.Texture2D)null` becomes `pic == null`. Because `pic` is statically typed as `Texture2D`, the comparison still goes through Unity's overloaded `==` on `UnityEngine.Object`, so a destroyed texture still counts as null. The extra parentheses go as well.

Edge cases all concern navigation state. `OnSave` writes the menu-before-notification field directly, without going through `ChangeStatus`, so when `OnProgressSaved` calls `HideNotification` the user goes back to the menu that was active when the save started. The rename must keep this path wired to the same field. If a notification is raised while another is still showing, `ChangeStatus` overwrites the stored menu with `notification`. That happens before and after this cleanup alike, and I am not changing it here. Nothing outside this class should touch these fields, since they are private, and the renamed locals cannot leak.

A test should confirm that behaviour is unchanged. Opening a notification from a given menu and then dismissing it, either through `HideNotification` or the back button, with and without an `OnOK` callback, should return to that same menu. The save flow should end up on the pre-save menu after both a `"404"` result and a success. The `"-1"`, `"404"`, failed-transaction and exception branches of each purchase handler should still show their messages without a picture.